Comments in the aggregate symbol code repeat what the class and method names already say. The AGGSYM summary and the GetThisType note add no information, and the AGGDECLSYM note restates "of an aggregate". The comments should be trimmed to the parts that actually tell a reader something.

AGGSYM has a header comment listing class, struct, interface, enum or delegate and saying its children are members. GetThisType has a comment calling the result the instance type, meaning the aggregate instantiated with its own type variables. The body already says that, since it calls SymbolManager.GetInstAgg(this, AllTypeVariables). The AGGDECLSYM comment says "of an aggregate", but the type name gives that away. I drop the first two comments and shorten the third to "One (partial) declaration; a child of the enclosing NSDECLSYM or AGGDECLSYM", because the partial-declaration point and the parent relationship are what a reader can't get from the name.

I could rewrite every comment instead, but short, factual notes are better than restating identifiers. Nothing here changes behaviour: the lazy caching in GetThisType, AddDecl and the fields all stay the same. No test is needed beyond the build still succeeding. Similar comment cleanup probably goes on in the other symbol files at the same time, and those still need a look for consistency.